Three faults make server-driven live events fragile. An event with a fixed duration never ends if the player relaunches the game: each launch starts the clock again. When the server lists more than one collectible, the quest counts only whichever one happens to be listed last, so picking up the real quest item does nothing. And a modifier type that this game version does not know, such as one added for a newer build, throws and stops the whole event. Events should end on time across launches, count the right collectible, and tolerate unknown modifiers.

CalculateEndTime handles a fixed duration by returning time_now plus fixedDurationSeconds. SetLive and SetFrenzyStart both call it, and nothing keeps the result between launches. A player who goes live, quits and comes back gets a new window measured from the relaunch, so a one-hour event can run on indefinitely. The end moment has to be stored in EventState, which is already saved. I am adding a long dateEndTicks field there. CalculateEndTime will use it whenever it is set and fall back to now plus the duration only when it is not. SetLive stores the ticks, but not when IsFrenzy() is true, and then saves. SetFrenzyStart stores the ticks for a frenzy. A stored end also contradicts the doc comment, which says every call restarts the clock, and I am rewriting that comment so it says the end holds across launches.

For the collectible, the spawner loop in InitAssets assigns questCollectible = collectibleTemplate on every pass. Its own comment says it ends up holding the template of the last spawner. That is correct only when the quest collectible is listed last. The loop already has m_questCollectible in scope, so I will assign the template only when collectibleData is that entry. I could reorder the list or search by name afterwards, but comparing against the data entry is more direct and does not depend on order.

This change means questCollectible can remain unset when no spawner is created for the quest entry. AddCollectible currently reads m_questCollectibleTemplate.Id without any check, so I am adding a NotNull check before the comparison and updating the comment to match. If there is no quest template, collection is simply not counted.

For modifiers, Init calls Enum.Parse, which throws for any name that is not in EventModifierType and for an empty one. That exception stops the event from loading. Using Enum.TryParse and making eventTypeEnum a nullable EventModifierType means an unknown name becomes null, and a null modifier matches no type. The code that reads eventTypeEnum still needs a look. Equality comparisons against a nullable still compile and evaluate to false for null, but a switch, a cast, or a use as a dictionary key may act differently.

For edge cases I have to think about frenzy timing. A frenzy end must not be overwritten by SetLive's calculation, which is why SetLive does not store the ticks when IsFrenzy() is true. An event with no fixed duration still ends at dateStart plus periodSeconds, because dateEndTicks is read only in the fixed-duration branch. A state saved by an older build has no dateEndTicks value and will presumably deserialize it as zero, which falls back to the current behaviour.

The tests should cover each of these. In the first, the server text lists an extra coin collectible after the quest star, and adding four stars should still save collectiblesCollected as 4. In the second, a modifier named NEWER_MODIFIER must not throw, and the event must still go live showing "CollectableCount: 0 / 15". In the third, with fixedDurationSeconds set to 3600, the player goes live and quits. The stub server clock is then moved forward and the game relaunched: 40 minutes later the event is still live, and 70 minutes later it is over. None of these tests should record an exception.